Three problems in the app's screens have no test guarding them. The seal box and the kitty mix's material list should show every seal and material the player owns, even when there are more than the box size. When the party screen moves the helper onto a kitty's slot, that kitty should leave the party rather than linger or clash with the helper. When sending the party fails, the favourites should not be sent in the frames after it; the party send must stay pending and be retried first. Each of these needs a test so it stays fixed.

These behaviours sit in screens and request handling that the suite does not yet exercise, so I want tests for each one in this screens test class. I will also widen the class summary to name the boxes, the party and its send. Where a test needs the game's thread or screen manager, it runs inside TestHost.OnGame like its neighbours and removes any screens it added, using the same before-list pattern.

For the boxes, I suspect the lists are built with a cap taken from the user's characterBox, which is the kitty box size and has nothing to do with seals or materials. I set up master items with ids 8, 10 and 11 in matching categories, a user with characterBox 2, and six owned items: three of id 11 (seals) and 8, 8, 10 as materials. Two materials sharing category 8 covers the case where duplicates might be merged or dropped. The test loads PossessionScreen and expects three Sal panels in panel_box_data_sal, then loads KittyMixScreen and expects three Item entries in itemSlots. Checking both screens matters because each probably builds its list separately, so fixing one would not fix the other.

For the party, the danger is that placing the helper onto an occupied slot leaves the kitty that was there still marked in the party, or gives two kitties the same position. This needs no screen, only SaveCache and GameState, so it runs off the game thread. I set helper_character_position to 3 and give four kitties order numbers 1, 0, 3 and 2, so slots zero, one and two hold kitties, the helper sits in slot three and one kitty waits in the box. I then commit the four slots through GameState.SetDeckSlot the way the party screen does, first putting the helper (-2) onto the second slot and the boxed kitty onto the helper's old slot, and then swapping them back. After each commit, GameState.GetDeckSlots must return exactly what was set. The swap back is the real edge case, because a kitty that was never properly taken out would probably come back in the wrong slot.

For the send, ServerRequestHandler sends the party when sendKitty is set and the favourites when sendFriend is set. If the party send fails and the handler moves on to the favourites anyway, the party change is lost and a second error follows the first. I point NetUtil at a free local port with nothing listening, set both flags, call Update once, and expect exactly one new LoadingScreen. I wait for it to reach 通信終了 and then call Update twice more to stand for the frames after the error.

The assertions for the send are that sendFriend is still true, so the favourites were not sent or cleared, and that the private static mode field reads 2. I take that value to be the error state; I still need to confirm that against the handler. Reading mode means reflection, and because the handler's state is static the test must leave it clean. So it closes the message box, sets mode back to 0, clears the private conerr flag and removes its screens. Otherwise later tests sharing the game would start in a broken state.

The free-port trick is already used elsewhere in the tests, for example to check that a stage prize is only taken from a server that answers, so reusing TestHost.FreePort keeps the failure reliable without needing a mock server. The thirty-second SpinUntil limit matches the existing wait in this file, so the test will not hang if the request never finishes.